The save, take-picture, pick-image, crop and pick-file commands in the common photo/file view model have their busy guard backwards. Each one returns at once when the status reports not busy, so taps only do anything while something else is in progress. They should run normally when idle and ignore a tap only while the app is busy, so a double tap is dropped. The login and support-request commands should follow the same rule, with one shared meaning of "busy".

Every command here opens with `if (GetBusyStatus() == IsBusy.NOTBUSY) return;`. Even the comment in `PerformSaveButton` says so: the command "runs only in the other state". So `PerformSaveButton`, `PerformTakePicture`, `PerformPickImage`, `CropImage` and `PerformPickFile` do nothing when the app is idle. The login view model has a related problem. It bails out on `WebserviceStatus.Initial`, a web-service state and not a busy flag. Each view model therefore asks "am I busy?" in its own vocabulary. Flipping `==` to `!=` on `IsBusy.NOTBUSY` would fix this one file but leave the split vocabulary in place. I would rather test every guard against a single status value that plainly reads as busy, so each guard says "return while busy".

`GetBusyStatus` and its return type probably live in a shared base and need to change along with this. Every other caller of `IsBusy` or `WebserviceStatus` in a busy check still needs a look so the old comparisons do not linger. I also need to confirm where the status is set to busy and cleared again. The guard only reads it, and the async void commands leave no handle to await. Tests should cover two cases. First, with the status idle, each command reaches its picker, alert or crop path. Second, with the status busy, each command returns without side effects: no picker opens, no alert shows and the popup stays as it was.